The PDF converters refer to every EvoPdf type by its full namespace-qualified name, such as EvoPdf.PdfStandardSubset, EvoPdf.NetworkProxyType and EvoPdf.Document. That ties the code to that one namespace and makes it noisy to read. The converters should use the short type names, so the library's namespace only needs naming where it is imported. Behaviour must not change.

In this converter the PDF/A handling sets pdfConverter.PdfDocumentOptions.PdfStandardSubset to EvoPdf.PdfStandardSubset.PdfA or EvoPdf.PdfStandardSubset.None. This happens in two places: one checks the lowercase value against "pdf/a", the other against "true". The proxy setup assigns EvoPdf.NetworkProxyType.Http once the port check passes, and that check includes Factory.PdfProxyPort <= 65535. The image converter repeats the same pattern with EvoPdf.Document and EvoPdf.ImageElement in AddContent, AddMultipageContent and AddImage. I want to drop the namespace prefix at each use and let the file's using directives resolve the types. The other choice would be a type alias for each type. That adds more lines for little gain, whereas a single namespace import covers everything.

The main risk is that the short names no longer resolve, or resolve to something else. I still need to check that each file has a using for the EvoPdf namespace. In the image converter, Document and ImageElement are generic names, so I need to confirm nothing else imported there declares the same names. If another does, the build fails with an ambiguity error. The AddContent override signature must still match the base class's parameter type. The conditions and assigned values stay exactly as they are, so the real test is a clean build.